The core library and its public types still use the old Torlafen prefix, while the product now goes by Alfa. Every presentation object, including the action bar, must refer to AlfaCore and Alfa-prefixed types so the codebase builds against the renamed core and reads consistently.

The action bar presentation class derives from TorlafenPresentationObject, imports TorlafenCore, and uses TorlafenView, TorlafenControl and TorlafenRefArray. The core namespace and its types are being renamed to the Alfa prefix. The other presentation classes, such as the decision tree and WPF ones, and the control class itself are renamed the same way. Once that happens, the old names no longer resolve here, so this file has to follow. I am doing a straight rename and adding no aliases or forwarding types, because a half-renamed codebase would be more confusing than a clean switch.

The logic of GetSelection must not change. It consults only the first master name. It casts the result of view.FindControl to the control type, ignores a master whose subtype is ActionBar, and returns an empty array, never null, when there is no master, it is not found, or it is skipped. Anything still referring to the old class name, such as factories or reflection by type name, probably needs a look. A test should check that a bar without a master still returns an empty, non-null array after the rename.